In ProgressArrowHandler, the private field that holds the dots line's current horizontal UV offset is named lineScrollSpeed, but it stores a wrapped position, not a speed. The name misleads anyone reading or tuning the scrolling. It should be renamed to say what it holds, with the scrolling behaviour left exactly as it is.

While isActive is true, the update adds the public movingUVX to the private lineScrollSpeed every call. It then wraps that value into [0, 1) with Mathf.Repeat and writes it as the x of the RawImage's uvRect, keeping y, width and height. So movingUVX is the per-call step, which is the real speed, and lineScrollSpeed is only the accumulated offset. The name suggests the opposite and invites someone to tweak the wrong field. I'll rename it to lineUvX so it matches what it feeds, uvRect's x.

The field is private, so the rename stays inside this class. I'm leaving movingUVX alone because it is public and probably set in the inspector, and renaming it could drop serialized values. The accumulate, wrap and assign steps keep their order, so behaviour doesn't change. A test should still check that uvRect.x keeps advancing by movingUVX, wraps at 1, and stays put while isActive is false.